The Ebx class definitions in the Sdk.Ebx namespace write their metadata attributes with a redundant `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. MeshMaterialDynamicState is one example. This makes the many generated-style classes noisy and inconsistent with ordinary attribute usage. They should use plain attribute names instead. Attribute arguments and behaviour must stay exactly the same. Readers and diffs of these files should become cleaner.

Today MeshMaterialDynamicState carries `[global::EbxClassMetaAttribute(...)]`, `[global::GuidAttribute(...)]` and `[global::HashAttribute(...)]` on the class. Each property carries `[global::HashAttribute]`, `[global::EbxFieldMetaAttribute]` and `[global::FieldIndexAttribute]`. The prefix says these attribute types live in the global namespace, and code inside `namespace Sdk.Ebx` probably resolves them by walking outward to the global namespace anyway. So I drop only the `global::` on the attribute names. I leave argument expressions untouched: the `(System.Type)null` casts, the offsets 0u and 16u, the hashes, and the "Appearance" string. Other classes such as SimpleAppearanceRecipeItem, Uint8PackerData and CullIdStaticState get the same edit. Where they write `(global::System.Type)null` or base types like `global::Sdk.Ebx.IFunctionDataProviderData`, I keep those as they are, because only the attribute prefix is in scope. Rewriting every qualified name would widen the change for no gain.

The risk is name resolution. If any of these files imports a namespace holding a type with one of these names, for example a `GuidAttribute` in System.Runtime.InteropServices, or if Sdk.Ebx itself defines one, the short name could become ambiguous or bind to the wrong type. I need to check the using directives across the affected files. A reflection-based test should confirm that MeshMaterialDynamicState still reports the same class meta, Guid, hash and per-field offsets and indices.